When a user picks a child for an absence registration, the child's name, surname and birthday are only saved if the stored attributes already hold a value. For a record whose attributes are empty, the selection is silently dropped and the cached fields stay unset. The chosen child's data should always be written whenever the attributes exist.

In the loop that matches component.GetEventID(num) to additionalInstance.IdInst, the code reads attributes 8427, 8431 and 16126 and writes selectChildVM's Name, Surname and BirthdayDate back into them. Right now each write is guarded by a check that the existing value is non-empty: a non-empty StrValue for the name and surname, and date.HasValue for the birthday. That is backwards for the common case of filling in a fresh record. An empty attribute is exactly the one that needs the user's choice, yet it never gets it, and childName, childSurname and childBirthdayDate are not updated either.

I am keeping only the null check on value. A null value probably means the attribute is missing on that instance, and writing into it would fail. The stale comment describing the old rule needs rewriting. Tests should cover an instance with empty name, surname and date and confirm that all three are written and cached. They should also confirm that an instance with existing values is still overwritten.